The level setup code for the bosses is getting hard to read and maintain. Several statements run far past the usual line width. The final boss's laser entry and sweep points each repeat the same "boss x plus offset" arithmetic, so adjusting one offset means reading through a wall of near-identical calls. The intent of those points (enter above the boss, then sweep the floor on the player's side) is never written down. Separately, the jungle boss should not have its rotation locked when it is built. Tidy this setup without changing any other boss position or value.

The jungle boss is created through LevelEnemy with a Rigidbody2D and JungleBossIa. It is then configured in place: gravity off so it hangs above the arena, x scale flipped toward the player, a 3 by 3 non-trigger box collider, and its Rigidbody2D constraints set to FreezeRotation. Its die event is wired to EndBossCinematic. That constraint is the one line here that does something different from what is wanted. The rest of the boss's setup stays exactly as it is.

Why drop the lock instead of relaxing it some other way? Setting constraints to something else, or to None explicitly, would still be a statement about rotation that the level setup has no business making. The cleanest option is to stop assigning constraints at all, so the body keeps its default. What the boss does with rotation is then up to JungleBossIa and the cinematic that pushes it down. I still need to check how that script handles physics. With a non-trigger collider and gravity later possibly restored, an unlocked body could tip over on landing. That is the main edge case to watch when running the fight.

The final boss's laser points are built by calling Spot with the shared paths parent and position.x plus a signed offset, six times. The offsets are the only thing that differs: the entry points sit at ±10 at height 12, and the sweeps go to ±20 and ±50 at height 1. I'll add a small local function inside the method that captures paths and position and takes a name, dx and y. A separate private helper would need those two values passed in every time. A loop over a table of offsets would hide the left/right pairing that the arrays laserPaths, movementPathLeft and movementPathRight depend on. The local function keeps each array readable at a glance while producing the same spots. I'll also add a one-line comment saying the lasers enter at the nearest point above the boss and then sweep the floor on the player's side, since that intent is otherwise only implied by the numbers.

The remaining edits are line wrapping only. The jungle boss's LevelEnemy call, the Life Indicator Make call, and the water boss's smallTentacle assignment get broken across lines. Their arguments are unchanged: the 200 and 100 health values, positions 1280/11.5 and 1390/1, and the component types. The label still sits at local y 2.5 and still points at the boss's EnnemySystem. The water boss's collider, die event and 1370 trigger remain as they are.

Nothing outside this method should need to change. The names passed to Spot are the same strings, so anything looking up "Laser Path Left" or the sweep points by name keeps working. Whether other code relies on the jungle boss never rotating, such as the life indicator's orientation or a camera follow, still needs a look. A rotating parent would rotate the child label.

For tests, I want to pin down two things. First, that the six laser spots land at the same world positions as before, relative to the boss's x: ±10 at 12, ±20 and ±50 at 1, all parented under "Laser Paths". Second, that the jungle boss's Rigidbody2D no longer carries FreezeRotation after setup, while gravityScale 0, the flipped scale and the collider size and trigger flag are unchanged.